The department selection grid pre-ticks the wrong rows. A department whose id appears inside another selected id (for example 1 inside 12) shows as checked even though it was never chosen. Only departments whose id exactly matches an entry in the selected list should start ticked.

Right now, as each grid row is built, the code checks whether the row's id text from the col_id cell occurs anywhere in sDeptIds by using InStr. That is a plain substring search. If sDeptIds holds "12,30", the rows with ids 1, 2, 3 and 0 also match, and their checkboxes get pre-checked. The user then sees departments ticked that they never picked. Judging by the way it is searched, sDeptIds is probably a comma-separated list. How it is built upstream still needs a look, for example whether it can contain spaces after the commas.

I want to keep the single InStr call rather than split the string into an array and loop over it. Wrapping both sDeptIds and the row id in commas turns the search into an exact match on whole tokens. It also works for the first and last entries. A test should check that ids like 1 and 12 are told apart. It should also cover a single-id list, an empty sDeptIds with nothing ticked, and matches at the start and at the end of the list.